Several device-form test fixtures each repeat the same steps: configure the emulated board, open the HID EVM, find devices, build flags, show the form and pump events. They already differ in small ways. One of them does not even check that the EVM opened. The setup should live in one place so all form tests behave the same.

Today this fixture's Open configures MB2Board with the setting and creates a cDLS_Device_Mgr_App. It asserts that Open_HID_EVM succeeds, finds the HID devices and fills a Demo_sFlags with the test-tab and OpticalSwitch8 options. It then builds cTSL2771_FORM from Devices[0] and the EVM_ID, shows it and calls Application.DoEvents. The TMD2972 fixture does the same thing, except that it always enables test tabs and picks OpticalSwitch8 from the device's PartName. A third fixture skips the assert on Open_HID_EVM. That drift is the real problem.

I'll move the shared sequence into a Screens.Open helper. It takes the setting and a factory that receives the device, the EVM id and the flags and returns the form, plus a tests switch. Each fixture keeps only what is special to it: here, applying opsw8 and constructing the form. A factory fits better than a base class because the form types differ. The third fixture at least gains the assert for now. Tests should still show each form with the requested flags and should fail early when the EVM cannot open.